When a UI test hits an exception on the WinForms UI thread, the default exception dialog appears and the test run hangs instead of failing. The UI test base should make such exceptions fail the test. The dialog watcher should also stay stable when a form is visible but its handle isn't ready yet.

Right now an unhandled exception raised on the UI thread during a test goes to WinForms' default handling. That shows a modal exception window and blocks the run. This matters more as tests start calling handlers that paint, like the new row-header check through studentGrid_RowPostPaint. I'll add a static constructor on the Ui base class that subscribes to Application.ThreadException once and rethrows the exception wrapped in an InvalidOperationException. The failure then surfaces as a test error. A static constructor avoids subscribing again for every test instance.

The timer that scans Application.OpenForms picks any visible form that isn't Form1 and hasn't been handled yet, then reads fields like msgbox_text. A form can be Visible before its handle exists, so I'll also require f.IsHandleCreated. That form is probably picked up on a later tick once its handle exists, since it isn't added to the open set until then. The test should confirm that painting the selected row draws non-black pixels without any dialog appearing.